When the runner dashes through a box, each debris piece should fly forward and then fall out of sight. Today a piece that keeps its rotation from an earlier burst, for example turned 180° about z, probably flies the wrong way or never hides. Every burst should look the same whatever state its pieces were left in.

The dash test runs one second after the dash and checks that the box's collider is off and that no "HealthBar" clip is found. Nothing checks where the pieces under "Box" actually go. My guess is that DestructibleObjectParticle applies its launch in the piece's local frame, or builds on state left from the previous burst. If so, a piece that stays turned 180° about z would move backward. I still need to read that component to confirm. The fix belongs there: take the launch direction from world space, or reset the pose when a piece is re-activated. Adding more rotation resets at the call sites would be the wrong place.

The test should take the first DestructibleObjectParticle under "Box", including inactive ones, and force its euler angles to (0, 0, 180). It then steps zero-length frames, up to 30, until the piece turns active. After 0.1 seconds the piece should be past x 6.3. After another 1.6 seconds it should be inactive again. The existing checks on the collider, the health bar and the dash sound stay as they are.